In the TLC5926 LED data routine, the buffer size and the module-count check always read the limits of the LedDriver2 module type. They should use the parameter set of the module actually being driven, so the routine stays correct if the module type or its limits change.

Right now the routine sizes the tlc5926Data list from ExtModuleParamSets[(int)ExtModuleType.LedDriver2].maxNumModules times portsPerModule divided by 8, and fills it with zeros up to that capacity. It then rejects the call when NumModules exceeds that same LedDriver2 maximum. A local moduleParamSet is apparently in scope already, probably the parameter set for this module, and portsPerModule likely comes from it. Hard-coding LedDriver2 in two places means the capacity and the bound can drift from the set the rest of the method relies on.

I'll switch both uses to moduleParamSet.maxNumModules and keep the logic otherwise the same: the list is still zero-filled to capacity, and the check still rejects only when NumModules is strictly greater than the maximum, so a count equal to the maximum is accepted. The comment promises 10 modules times 48 ports divided by 8, giving 60 bytes, to match CmdTlc5926WriteLedsPhysical. I need to confirm that moduleParamSet really yields that for this driver, and that moduleParamSet is assigned before these lines. A test should check the buffer length and that NumModules one above the maximum returns false.